The test that checks anonymous visitors are sent to the log-in page skips two portal lookup endpoints: Checkbox/GetMajor and InvoiceEnquiry/getEnquiryReportDetails. Without them in the list, someone could drop the log-in requirement from either one and no test would fail. Both should be covered alongside the other autocomplete and detail lookups.

AccountCodesAskForTheLogInFirst opens a series of /portal/ URLs with a new, not-logged-in Browser. It appends ?Prefix=A to each and asserts that the response contains the log-in form's name="UserName" field. The list already covers the Checkbox autocomplete and dealer lookups, the InvoiceEnquiry lookups, and SSPUsageLog/getAutoCompleteUsers. It leaves out Checkbox/GetMajor and InvoiceEnquiry/getEnquiryReportDetails, which probably return data of the same kind and should face the same log-in barrier.

The simplest fix is to add both to the existing array in the same loop, not to write separate tests. That keeps one place listing every endpoint that must ask for log-in. Both still get the shared Prefix=A query, which is harmless if an endpoint ignores it. GetMajor is capitalised differently from its neighbours, so I need to check that the route matches the controller action as written. I also still need to confirm that both endpoints really redirect anonymous users to the log-in page today; if either does not, this test will fail until it does. The logged-in half of the test stays unchanged.